Two behaviours of the shared UI layer are not properly guarded by tests. When a translation-file folder is registered, the language list should hold exactly English followed by the languages found, with no duplicates or extra entries; today only the presence of the new language is checked. Also, opening a popup as modal should block the caller until the dialog closes: the dialog's close notice must arrive first, and the form should no longer hold the popup afterwards. Callers rely on both.

The language test writes a test.lang file whose first two lines are the English name "Testish" and the foreign name "Testique", registers the folder, and then only asserts that "Testique" appears somewhere in LanguageNames. That would still pass if English were missing, if the order changed, or if the language were listed twice. I want the check to be an exact equality against "English" then "Testique", so any stray or repeated entry fails. If it does not hold, the list building probably needs a look too.

For popups, BaseForm.CreatePopup takes a modal flag, and code after a modal call assumes the dialog is finished. I need a test that runs a real message loop, because a modal wait can only be exercised with one. So I start an STA thread, run Application.Run on a BaseForm, and once it is Shown, BeginInvoke the work: build a small BaseDlgBox, log each DlgBoxEventNotice result, and have the dialog close itself via BeginInvoke as soon as it becomes visible. After CreatePopup returns I log "returned" and whether BaseFormPopup is null, then close the form.

The expected log is "close;returned;True;". That pins the ordering (the close notice comes before the call returns, so the call really blocked) and the cleanup (no stale popup reference remains). Exceptions on the thread are captured and asserted null, and Join has a 30-second limit so a popup that never closes fails instead of hanging the run.